After a pen is restored with DelPen(true), setting that same pen again draws in the wrong line style. For example, red, then blue, then restore, then red again draws blue. A restored pen should draw in its own style, so that lines keep the right color.

SetPen rebuilds the line style only when m_pPenStyle is null or the style, width or color differ from pstyle, pwide and pcolor. On every call it saves those three values into oldpstyle, oldpwide and oldpcolor. DelPen(true) copies them back, but it leaves m_pPenStyle holding the style built for the pen being discarded. Take the sequence red, blue, DelPen(true). The values now say red, but m_pPenStyle is still the blue style. A later SetPen with red sees matching values and a non-null style, skips the rebuild, and lines come out blue.

I will keep the previous style object next to the other saved values, and restore it together with them in DelPen(true). Clearing m_pPenStyle in DelPen would also force a rebuild, but that costs a rebuild even when the old style is still good. On the very first SetPen the saved style is null, so restoring it gives null, and the next SetPen rebuilds the style as it should. The history stays one level deep, the same as for the values. The test should set red, blue, DelPen(true), red, draw a line, and check that its style name is "GS-细线 红色".